Several test classes each carry their own identical private helper that turns a DataTable column into a string array, and each starts with an Imports Teldalor line. The copies should be collapsed into one shared helper so tests read alike and stay in sync.

Right now PressureThermometerTests, BloodGlucoseTests and LabelMeterTests each define a private shared Column(dt, name) that casts the rows and maps r(name).ToString into an array. The three bodies are identical, and UserTests skips the helper and inlines the same Rows.Cast(Of DataRow).Select chain by ordinal index. I'd rather have one Column function in the TestDatabase module, next to Para and Insert. Being a module member, it is reachable unqualified from every test class, so call sites don't change and the per-class copies can go. UserTests then switches to Column with the named columns UP_Name and UP_UserID. That assumes getUserName and getUserID expose those column names, which I still need to check.

The Imports Teldalor lines come out too. That probably relies on the test project already importing that namespace at project level or sharing it, which also needs a look before I trust a build. Behaviour should be identical. The existing assertions stay the oracle, and a clean build with these tests still passing is the check. The ScreenTests layout assertions ride along separately.